The expandable lists example breaks once a callback adds a list: the new list never shows up on the page, and the posted form loses lists that callbacks added. The tests cannot catch this because they reload the page after every callback. They should drive callbacks the way the browser does, so a whole chain of callbacks and the final submit are tested.

Right now the test browser's Post replaces Html and Url with whatever the server answers. For a callback that answer is not a page. When event validation is on, it starts with a length, a pipe, and the new validation value, and the callback result follows. So the tests fetch Examples.aspx again after each callback. That throws away the state a real page would keep, and the tests never see a second callback or a submit that includes lists a callback added. I want a Callback helper that works like WebForm_DoCallback. It saves Html and Url, posts __CALLBACKID and __CALLBACKPARAM, and matches a leading number and pipe. If the length is above zero, it writes that many characters into the page's __EVENTVALIDATION value. Then it restores the page and returns only the result. When there is no prefix, the answer comes back whole and the page stays as it was. The regex assumes the name attribute comes before value, which probably holds for ASP.NET's hidden fields.

The control needs changes too. It has to emit ReceiveServerData, use ClientID as the callback context, and rebuild the callback-added lists from the posted form. The test should check that the page carries ReceiveServerData, and that two chained callbacks return expandoList1 and then expandoList2. It should then post all three lists and expect "blah,blah", because the last list is left out of the selected values.